The event-log writer that mirrors entries to the agent's log file is hard to follow. Its locals carry names like `text`, `text2`, `flag` and `e2`, and they say nothing about what they hold. The same name `text` means the truncated message in one method, the event source in another, and the failure reason or the full report in a third. Anyone tracing the failure, pause and recovery logic has to work out each variable again. I want the names to state their role, with behaviour left exactly as it is, so the failure handling can be reviewed and changed safely.

The writer does three things. `Write` truncates the message and calls `TryWrite`. When that fails, it always writes the entry to the file through `AgentLogger.WriteLogEntry` and calls `ReportFailure`. When it succeeds, it copies the entry to the file only if `AgentLogger.IsFileLoggingEnabled`, and it calls `ReportRecovery` when the write was a recovery. `TryWrite` works under `syncRoot`. A `bool flag` records whether `lastFailureUtc` differs from `DateTime.MinValue`. If it is set and less than `ConstantTable.h(4)` milliseconds have passed, the method returns a synthetic `InvalidOperationException` built from `lastError` and does not try the write. Otherwise it creates `eventLog` lazily, with a source from `EventLogHelper.GetLogName(sourceName)`, writes the entry, and on a success while `flag` is set reports recovery with `firstFailureUtc`. Its catch block stores the exception in `e2`. It sets `firstFailureUtc` only when `flag` was false and always moves `lastFailureUtc`.

The trouble is only in naming. `flag` is the most important condition in the method, and the name hides that it means "we were already failing before this call". `text` is reused for four different things across the methods, and `text2` is the full failure report while `text` there is only the reason. I plan to use `truncated`, `wasFailing`, `source`, `ex`, `reason` and `report`. With those names the comments about the pause window and outage start read directly against the code.

I am keeping this to a rename. I do not want to pull the report-building into helpers or change how the pause check is written. Either would mix a behaviour-neutral cleanup with real changes to logic that decides when entries reach the event log and when they fall back to the file. The same kind of rename is going through other classes in the namespace, such as the config sync and the duplicate-name logging. Keeping each file to renames keeps review of the whole sweep simple.

Before renaming I have to rule out collisions. In `TryWrite` the out parameter is `error`, so calling the catch variable `ex` shadows nothing there. The `out var ex` in `Write` belongs to a different method. `source` is a new local next to the `sourceName` field, and `Source = source` in the object initializer still binds the property on the left and the local on the right. I still need to check that no other local called `source`, `report` or `reason` sits in an enclosing scope in these methods. The resource string IDs, `ConstantTable` arguments and concatenation order must stay exactly the same, so the failure and recovery messages come out unchanged.

Nothing outside this file should need to change, since every renamed identifier is a method local. I will search for `text` and `flag` inside these methods to make sure no occurrence is left behind. A leftover would either fail to compile or, worse, bind to something else in scope.

Tests for this code should pin down the behaviour the rename must keep. A failing write lands in the file even when file logging is disabled. A call inside the pause window returns the synthetic error without moving `lastFailureUtc`. Repeated failures keep the original `firstFailureUtc`. The first success after an outage reports recovery with that start time. `ReportFailure` emits its report once, guarded by the `failureReported` compare-exchange, until recovery re-arms it. If those pass before and after, the rename has changed nothing that matters.